The per-store configuration sent to the browser-based login includes the token service URL, the store type (cloud or on-prem) and the store's friendly name, which the login flow does not need. It should carry only the sign-in settings, so less store detail leaves the app.

Today, for each provider, the code builds a StoreConfigurationModel keyed by provider.ConfigURL. It fills in the OIDC configuration, auth domain, ACR values and the parsed prompt-login flag. It also sets tokenServiceURL from GetTokenServiceUrl(), storeType from IsCloudAccount() as "cloud" or "onprem", and storeName from FriendlyName. The browser login side probably reads only the authentication fields, so the other three are extra data sent along for no reason.

I'll stop assigning those three and leave the four auth fields as they are. The model class stays unchanged because no other file is touched, so the unassigned properties keep their defaults. I still need to check how the dictionary is serialized, since null or default values might still show up as keys. I also need to confirm that nothing in the browser page relies on storeType or storeName, for example to label or branch on a store. A test should check that each entry keyed by ConfigURL still carries oidcConfiguration, authDomain, acrValues and promptLoginEnabled. It should also confirm that the token URL, store type and name are no longer filled in.